Grabbing things in multiplayer only syncs objects that already have a sync. When the local player picks up a prop nobody is syncing yet, nothing is created for it, so other players never see it move. Grabbing an NPC doesn't work as a whole either: only the single grabbed bone's sync, if there is one, gets queued, and not the body. Letting go behaves the same way. Picking up an unsynced loose prop should start syncing it to everyone. Grabbing or releasing an NPC should hand the entire body over with the hand, so carried enemies and props show up correctly for all players.

Right now OnGripAttached tells HolsterSync about the grab and then looks up a TransformSyncable through LocalSync. If one exists it calls SendEnqueue; if not, nothing happens. OnGripDetached repeats the lookup on hand.m_CurrentAttachedObject and calls SendDequeue. OnForcePullCancelled does the same dequeue for a pulled object. So the only thing that ever moves is a body somebody already synced. A fresh prop stays local, and for an NPC only the bone the hand touched is affected.

For NPCs I want the hand to claim the whole PooleeSyncable, every bone together. So before the per-body lookup I'll add a LocalNpc helper. It checks the lobby and liveness the way LocalSync does, then resolves the owning NPC through PooleeSyncable.SyncedNpcOf on the part's transform. If that finds an NPC, grab calls Hold(true), release calls Hold(false), and the function returns early. The single-bone path can't be used for NPCs, because queuing one bone would pull it away from the rest of the ragdoll. The release logic is the same for a detached grip and a cancelled force pull, so OnGripDetached will hand off to OnForcePullCancelled instead of keeping its own copy. That also means the NPC branch sits in a single place for both.

When a grab finds no existing sync, a new CreateSync helper creates one. It needs a lobby, an active Node and a live part. It walks up to the Rigidbody and skips anything blacklisted, any NPC body (PooleeSyncable.IsNpcBody), and break pieces (BreakPieces.IsPiece). Those are the bodies the host would refuse, and creating a sync for them locally would leave a sync the host never confirms. The object path comes from GetFullPath, keyed by the Poolee name when there is one. That way spawned copies resolve the same on the other side, which is probably why the pool import is needed. The host assigns an id right away with GetNextObjectId. A client creates the sync with id 0, records its index in queuedSyncs as callbackIndex, and waits for the host's reply to fill in the id. Either way I enqueue the local owner at once, so the hand drives the sync immediately, and then broadcast TransformCreate on the Object channel. If CreateMessage returns null, I don't send anything.

Some edge cases. A null hand on detach still passes null through, and Live has to cope with it. Grabbing an NPC that has no PooleeSyncable yet goes down the prop path, but the IsNpcBody guard stops it there, so no stray per-bone sync gets created. A client that grabs twice before the host answers gets two queue slots. That should be fine as long as the host echoes back each callbackIndex. The scene-cleanup hooks elsewhere should already clear the NPC state.

Tests should cover these cases. Grabbing an unsynced prop as host creates exactly one sync with a fresh id and sends one TransformCreate. As a client, it creates a queued sync with id 0 and the right callbackIndex. Grabbing an NPC limb calls Hold(true) on its PooleeSyncable and creates no TransformCreate. Releasing by detach and by force-pull cancel both end in Hold(false) or SendDequeue. Blacklisted bodies and break pieces create nothing.